Reading and writing BIFF drawings is unreliable. When a workbook has shapes on more than one sheet, or files are loaded repeatedly or at the same time in one process, only the first sheet ever read has its group shape skipped. Every later sheet's group shape is treated as a real shape. Writing is also wrong: for shapes that are not images, a length value is written over the first four bytes of the stream, which corrupts the output. Each sheet should be read the same way whatever was read before, and non-image shapes should be written cleanly.

The reader uses a static `shouldAdd` flag to skip the first 0xF004 shape record, which is the group shape. Nothing ever resets it, so it carries over across sheets and across calls, and it is shared between threads. Only the first group shape in the whole process gets skipped. After that, every sheet's group shape is handed on as a real shape, and concurrent loads race on the flag. The fix is to reset the flag when a sheet's drawing begins, at its 0xF002 container, and to mark the field `[ThreadStatic]` so parallel reads on different threads don't step on each other. I also drop the `= false` initializer, because a thread-static initializer only runs on the first thread. The reset at 0xF002 is what really fixes things. Passing the state through `ReadContainer` would be cleaner, but it changes more signatures. The thread-static field plus the reset keeps the change small.

On the write side, the shape writer always seeks to `start`, writes `ls`, and seeks back. For shapes that are not images, `start` stays 0, so this writes over the first four bytes of the stream. I put the back-patch under a check for `shape.ShapeType == ShapeType.Image`. `ls` is still computed, but it is only used in that branch.

Tests should cover three things. First, a workbook with shapes on two or more sheets, where each sheet's group shape is skipped and the other shapes come through. Second, loading the same file twice in a row gives the same shapes both times. Third, writing a sheet with only non-image shapes leaves the stream's opening bytes unchanged, and the result reads back correctly.